Three problems on the hero screen. Pressing a "+" on the skills tab buys the level, but the gold shown, the "+" buttons and the skill's balloon stay stale until something else refreshes them. Dragging an inventory item onto an equipment slot on a touch screen often misses: the release point is read at the wrong moment, so the item lands in the wrong place or is not equipped. The confirmation window for skill changes never says which skills change or by how much. The player should see current values, reliable drops, and a confirmation that lists each skill and its increase.

Each "+" handler, OnUpAttack through OnUpLuck, calls UpgradeSkill directly. That buys the level and does nothing else, so the remaining gold, the buttons' enabled state and the balloon keep their old values. A skill-upgraded handler already exists and takes the skill and its new level. I will route all five buttons through one small helper. It calls UpgradeSkill and then OnSkillUpgraded with m_Char.GetSkillLevel(id), so the level passed is the one after the purchase. Putting this in one helper keeps the five handlers from drifting apart. I still need to check that OnSkillUpgraded does not upgrade the skill again, and that it copes with a purchase that failed, where the level has not changed.

The drag problem lies in UpdateDrag. It notices the release (Input.GetMouseButton(0) false) outside the GUI pass, then takes Input.mousePosition, flips the y axis and asks equipPanel.IsPointOverSlots where the item should go. On touch, that position at the moment of release is probably not where the finger actually lifted. The GUI event carries the right point, and it is only available during the GUI pass. Reading the position again in the same place would not help. So UpdateDrag will keep only the part it does well: while the button is held it updates dragMoved against the 10-pixel threshold from dragStart. On release it just sets a pending flag.

DrawInventory runs inside the GUI pass. When the flag is set, it handles the drop before drawing the canvas and the slot panel. The new drop routine clears the flag first, so a second release cannot trigger it twice, and it returns if DraggedItem is already null. For a real drag it calls DropDraggedItem with the first argument false and leaves the decision about which slot to EquipPanel, which reads the pointer from the GUI event. That argument was previously IsPointOverSlots, so I need to confirm EquipPanel really does test its slots during a GUI-pass drop. For a tap it restores the item through m_Char.RestoreItem with the dragged item's Source and Index, as before.

Two edge cases follow from the early return in DrawInventory. If inventoryCanvas is null, the pending drop waits until the canvas exists. If a drag ends while the inventory tab is not being drawn, the item stays in hand until it is. I should check that switching tabs clears the drag state.

For the confirmation, AskSkillChangeConfirm opens window 84 with only a Host. I will build a string from skillChanges, one World.GetStatLabel label plus " +" and the amount per skill, separated by spaces. It goes in as the "skills" HTML parameter, with UseHtmlParams set, following the pattern other dialogs use with DialogTraits2. Window 84's template has to contain the matching placeholder, or the text will not appear, so that template needs a look. An empty skillChanges gives an empty string, which is harmless.

Tests should pin down the following. After a "+", the gold and the buttons reflect the new level straight away. A drag released over a slot equips the item, a drag released elsewhere goes through DropDraggedItem, and a tap under 10 pixels puts the item back. The drop happens once per release. The confirmation lists every changed skill with its increase.